The download page streams whatever path it receives as the file name, so a request can point at any file on the server's disk. Downloads should only ever come from the current connector's working folder, whatever directory part the incoming name carries.

Right now the page sets the charset, the Content-Disposition header built from documentName and fileExtension, and the content type. Then it hands fileName unchanged to Response.TransmitFile. Whatever path reaches fileName, probably from the request or from a caller that builds it, is served as is. The fix I want is to anchor the file to a known location rather than trust the incoming string. I take only the name part with Path.GetFileName and join it with the WorkingFolderPath of TORVODEXSessionVariables.Instance.CurrentTorvodexConnector. I prefer this over checking the incoming path against a folder prefix, because stripping the directory part is simpler and leaves no room for relative segments.

The headers stay as they are. Some edge cases need care. Files in subfolders of the working folder can no longer be reached. An empty name resolves to the folder itself. A missing connector in the session would throw. I still need to check the code that builds fileName: callers should probably pass just the bare name, and any subfolder use has to move. A test should show that a name carrying directory parts is served from the working folder entry with the same file name.